In the snapping code under Interact.Tools, a method builds an edge SnapPoint into a temporary local named secondSnapPointOnFirst and then returns it on a separate line. The extra variable adds noise for readers. The method should read more directly, with exactly the same snapping behaviour as today.

Right now the method computes worldClosestPoint with GetClosestPointOnLine, offsetting the first snap's m_point by -perpDir times distFromEdge. It then fills a SnapPoint with SnapType.EDGE, the shape id, the origin set to that closest point, the target shape and the fields in between. It stores that object in secondSnapPointOnFirst and returns the variable straight away. The local is never read or changed between creation and return, so it does nothing except make the reader go and check that.

I'll return the object initializer directly and drop the local and the blank line before the return. Every assigned field stays exactly as it is, so callers get an identical SnapPoint and no other code needs to change. There is no new behaviour to test. Existing edge-snap tests, if there are any, should still pass and confirm that m_snapType, m_origin, m_shapeId and m_shape come back unchanged.